The rule for what SAVE writes exists twice: in HandleSaveDiff and in SaveChangesWithPrompt. When the manual diff pane is dirty, its text wins and goes to the file it holds; otherwise the diff pane's text goes to the change's file. The two copies can drift apart. Both save paths should keep behaving exactly alike, from one shared definition.

Today HandleSaveDiff awaits IsManualDiffDirty. It then takes either GetManualDiffModifiedText with CurrentSelectedFileName, or GetDiffModifiedText with change.FileName. The prompt path does the same work again with a longer if/else and its own comment. That comment explains that CurrentSelectedFileName is the change's file or the file last clicked in the tree, via ShowFileInManualDiffEditor. HandleSaveDiff's summary only says that the manual diff pane wins when it is dirty and points at SaveChangesWithPrompt. The rule matters, because choosing the wrong file name writes pane text over the wrong file. So it should live in one place.

I'll pull out a private helper that takes the FileCodeChanges and returns the file name and the text as a pair. Both callers will use it. A single predicate would not be enough, since the file name and the text must be chosen together. The ShowFileInManualDiffEditor explanation moves into the helper's doc comment, and HandleSaveDiff's summary drops the reference to the prompt path. Behavior should not change. Tests should pin down both branches in both callers: a dirty manual pane writes its text to CurrentSelectedFileName, even when that file differs from the change's file, and a clean one writes the diff text to change.FileName.